The admin login and the upload result page both need fixing. After a successful login, the admin's password is written into a cookie exactly as typed. The picture verification code can be reused across several login attempts, and a blank code is accepted when no code is held in the session. The upload page writes the file name, URL and the editor and state element IDs straight into inline script. A file name with quotes or markup breaks that script. The cookie should never carry the typed password, each code should count for one attempt only, and upload names should display exactly as given.

Right now, when the login form's password matches, meaning StringEncryption of the typed password equals the stored Password column, the code writes _Password to the Manager_Password cookie. The typed password ends up in the browser's cookie store. The member lookup that checks a user name and password against the table runs StringEncryption on the password it is given before comparing. So the cookie has to hold the plain text for that check to pass on later requests. The two sides are tied together, and changing one means changing the other.

I'll write tDataRow["Password"] into the cookie, which is the stored hash, and have the lookup compare the value it receives directly against the Password column, still through SqlText. This assumes the lookup is fed from the cookie and not from somewhere that passes a typed password. I need to check every caller before relying on that. Cookies already set to a plain password will stop matching, so those admins probably have to log in once more. I accept that.

The verification check is `_VC != SessionGet("VerifyCode")`. Nothing clears the session value afterwards, so one code read from the image stays valid for any number of posts. And if the session holds no code, an empty field compares equal and passes. I'll reject an empty _VC outright and clear VerifyCode with SessionSet right after the comparison, whatever the outcome. A wrong password therefore uses up the code too, and the next attempt needs a fresh image. That is the intent, and a comment there will say so.

On the upload page there are several layers of quoting. The state element ID sits inside a single-quoted JS string, so JavaScriptStringEncode is enough there. The file name shown in the div becomes HTML through innerHTML inside a single-quoted JS string, so it needs HtmlEncode and then JavaScriptStringEncode. The alert only needs JS encoding.

The hardest values are the editor ID and URL. They sit in a JS string argument inside a javascript: href, which is a double-quoted attribute inside the outer JS string assigned to innerHTML. Reading from the outside in: the outer string is unescaped, then the attribute is decoded, then the javascript: URL is percent-decoded, and only then is the inner script string parsed. So I encode in reverse order. I'll write one helper, LinkArgument, that does an inner JavaScriptStringEncode, replaces % with %25, applies HtmlAttributeEncode, and finishes with an outer JavaScriptStringEncode. Inlining that at three call sites invites drift, so the helper is worth it. The INSERT already passes sFileName and sURL through SqlText and stays as it is, so the stored name remains raw.

Tests should pin down three things. A successful login's Set-Cookie headers must not contain the password text. A code used for one failed attempt must be refused on the next attempt even when the password is right. A fresh browser posting an empty code must get the wrong-code message. The existing login test must still reach the system-information page using the cookie, which shows the hash comparison works end to end. An upload test with a name containing a quote and angle brackets would also be worth adding if the harness supports uploads.